The Lua binding for the cell view's drag handlers (OnBeginDrag, OnEndDrag, OnDrag) assigns the result of ToLua.CheckObject straight into typed locals for the cell and the PointerEventData. With the ToLua runtime this project builds against, that assignment probably does not compile, so the scroller's Lua cells cannot be dragged from scripts. The binding needs to build against the current runtime again. The argument checking Lua callers see must stay exactly as it is: two arguments, a Lua error for any other count, and no return values.

Each of the three drag methods checks for exactly two arguments with ToLua.CheckArgsCount(L, 2). It reads stack slot 1 as the Lua.EnhancedScrollerCellViewLua receiver and slot 2 as the UnityEngine.EventSystems.PointerEventData. It then calls the matching handler on the cell and returns 0. The reads go through ToLua.CheckObject<T> and are assigned without a cast, which only compiles if that method returns T. The ToLua version in use here probably declares CheckObject<T> with an object return type and uses the type parameter only for the runtime check. If so, every one of these assignments is a compile error and the whole binding fails to build.

The smallest fix is an explicit cast of each CheckObject result to the type of the local it feeds. I'm keeping CheckObject rather than switching to a different ToLua accessor. CheckObject already does the type check and raises the Lua-side error when the wrong kind of value is passed, so the cast should never fail at run time. It only tells the compiler what the check has already guaranteed. Changing the runtime's signature would touch every binding, not just these three methods.

None of the argument-count logic, handler calls or return counts change. Lua callers still pass the cell as the colon-call receiver plus the event data, still get an error for any other count, and still receive nothing back. A nil or mistyped argument is still caught by CheckObject before the cast runs. The same pattern probably appears in other bindings, and those need the same cast; I still need to look through them. Separately, a file that uses System.ComponentModel is getting an alias that makes Component mean UnityEngine.Component. That is probably because both namespaces define Component and the bare name is ambiguous there.

A test should call OnBeginDrag, OnDrag and OnEndDrag from Lua on a real cell with a PointerEventData and confirm each handler is reached. It should also confirm that a call with a wrong argument count and a call with a non-PointerEventData second argument both raise Lua errors instead of reaching the handler.